Several Schedule classes refer to members with meaningless names: a field's `xz`, a format style's `azz`, `b()` and `bfk()`, and the schedule's `a(appointment, field)`. That makes layout serialization, style ownership, cloning and condition evaluation hard to read and review. Rename these members to descriptive names across the Schedule code. Behaviour and saved layout output must stay exactly the same.

In this condition class, Serialize writes `field.xz` as "FieldIndex". The format-style check compares `formatStyle.azz` with this and calls `formatStyle.b()` to decide whether the style is worth writing. Clone copies the style with `bfk()` and reassigns `azz` to the clone. Evaluation reads the appointment's value through `Schedule.a(appointment, this.field)`. Going by how they are used, `xz` is the field's index, `azz` is the style's owner, `b()` reports whether a style is still default, `bfk()` clones, and `Schedule.a` looks up a value. I plan to rename them to `index`, `owner`, `IsDefault()`, `Clone()` and `GetValue`.

The same members are used in other files: the hour range's Deserialize, Serialize and clone code, the filter condition's Serialize, ToString, evaluation and `ConvertValuesToFieldType`, and the appointment drawing code. All of those uses have to change together or the build breaks. I also want to rename the style-merging `a(...)` to `Override`, the field's `a()` to `DataMemberPropertyDescriptor`, and `ls` to `dragType`, and check for any other callers. A blanket rename is risky because `a` is overloaded. Each call site needs to be checked against its overload, not text-replaced. The layout keys stay unchanged, so existing layouts still load. A test should round-trip a condition with a field and a non-default style. It should also confirm that a cloned style is owned by the clone and that evaluation results are unchanged.